The expression evaluator has several names for the same boolean evaluation: `EvaluateAsBool` and the misspelled `EvaluateRetrivalAsBool` both just call `Eval()`. `onActionCompleteHandler` only repeats `SetVariable`. Callers should all use one clear entry point, and these redundant aliases should go away.

In `UnitEventHandler`, three places set up an `_expressionEval` (two of them by binding the source and target unit definitions) and then call `EvaluateRetrivalAsBool()`. The event returns early when that is false. That method, like `EvaluateAsBool`, is a one-line wrapper that returns `Eval()`, so every name means the same thing. The spelling "Retrival" is wrong, and the variety makes readers wonder whether the names differ in meaning. `onActionCompleteHandler` duplicates `SetVariable` in the same way, sitting beside `LogForValue`, which logs and then sets.

I plan to delete the aliases rather than rename or deprecate them. `Eval()` already exists and is what they delegate to, so switching each call is behavior-neutral. After that, every caller has to compile against `Eval()`: the three sites here, the `GameData2` fallback evaluation, and the tests. The other callers in the project still need a search. The tests should keep pinning the same results through `Eval()` and `SetVariable`, including the `GetReturnValue()` check after evaluation.